The valid range for the console's maximum entry count is written as bare literals (200 and 100000) in more than one place: the settings editor row, startup settings clamping, and settings validation. If these copies drift apart, the editor could accept values that validation or clamping then rejects or silently changes. The range should be defined once, and every place should use that single definition.

Right now the "console.maxEntries" case in the settings row factory passes 200 and 100000 as the bounds to Number. SettingsValidator clamps ConsoleMaxEntries with 200 and 100_000, and SettingsValidationService calls AddRange with the same pair. The three agree today, but only because someone kept them in sync by hand. Recent-file count already avoids this by pointing all of its call sites at RecentFilesModel.MinEntries and MaxEntries. I'll follow that pattern and have the console bounds come from ConsoleBuffer.MinMaxEntries and MaxMaxEntries, since the buffer is what actually enforces the cap.

Each of the three files needs a using for TalnoLor.ConsoleModel. The values have to stay at 200 and 100000 so existing saved settings behave the same as before. A test should check three things for each bound. The editor's minimum and maximum should equal the validator's clamp. A value just outside the range should be clamped to the constant. The validation service should report an out-of-range error at exactly the same limits.